The command property setters in this view model, like the matching code across the interop handle and view model classes, wrap `this` in a redundant `(object)` cast when calling `GC.KeepAlive`. The cast adds nothing, because any reference converts to `object` implicitly, and it makes the code noisier and inconsistent with normal C#. I want these calls written plainly, in the same way in every affected class. Nothing should change at runtime: setters still raise PropertyChanged and dispose the previous command, and objects stay reachable exactly as before.

Each command property setter swaps in the new value. Most of them call `RaisePropertyChanged` with `nameof` for the property and then dispose the previous command if it is `IDisposable`. Every setter ends with `GC.KeepAlive((object) this)`. The explicit cast to `object` is pure noise. `GC.KeepAlive` takes an `object`, and a class reference converts to it implicitly, so the compiler emits the same call either way. The same pattern shows up in the native handle wrappers' `Dispose`, `reset` and accessor methods, in `GC.SuppressFinalize`, and in the `Delegate.Combine`/`Delegate.Remove` event accessors. Those get the same cleanup so the codebase reads consistently.

I am only dropping the cast, not the `KeepAlive` calls themselves. Some of them may look unnecessary in a managed view model setter. But in the handle classes, comments tie them to keeping the wrapper reachable until a native read finishes. Deciding which calls are truly redundant is a separate, riskier question. Removing the casts is mechanical and can't change overload resolution, since `GC.KeepAlive` has a single `object` parameter. The older null-check style (`(object) previous != null`) in one setter compares references either way. I leave it alone unless it is plainly a cast on `this`.

The edge case to watch is any place where the cast actually changes which overload is chosen. For `KeepAlive` and `SuppressFinalize` there is none. For `Delegate.Combine`/`Remove`, dropping the `(Delegate)` casts on typed delegates still binds to the two-argument overload. No behaviour changes, so the existing tests should still pass: setters raise PropertyChanged once per change and dispose the replaced command. A clean build with no new warnings confirms the rest.